User setup begins on its own when the component starts, and when it finishes it jumps straight to the list scene. The ST network-connection flow needs to decide when setup begins and to take over once it ends. Separately, the get-master-data entry point runs the wrong routine.

Right now SetUpUserController kicks off MaintenanceRequest from Unity's Start, so setup runs as soon as the object first becomes active. FinishedDelay then loads SceneNameConstants.LIST_SCENE through FadeSceneManager. The ST flow puts this controller inside a scene managed by STNetworkConnectionSceneManager, so neither of those fits. I'm renaming Start to a public StartSetup so that the owning manager triggers setup explicitly. After the delay, FinishedDelay will call STNetworkConnectionSceneManager's OnSetupUserFinished through SingletonMonoBehaviour instead of loading a scene itself. That keeps scene routing in one place, which matches how the game and tutorial managers now hand off to STRootSceneManager.

While I'm in here, InstantiateGetMasterDataInternal starts InstantiateObjectsInternal, which looks like a copy-paste slip. It should start GetMasterDataInternal. I still need to check that STNetworkConnectionSceneManager really calls StartSetup, because nothing else will start setup now. A test should confirm that setup does not begin on activation alone, and that completion reaches OnSetupUserFinished rather than the list scene.